The start-up and unload code for the C++/CLI module support refers to its helper types by meaningless one- and two-letter names. A namespace is called `b`, a handle slot struct is `fa`, and another slot struct is `fe`. Anyone reading `InitializeLanguageSupport`, `FreeLanguageHandle` or the tests has to look up each name to learn that it is the CRT implementation-details namespace, a gcroot-style GCHandle slot, or the language handle's slot. We want these types to carry descriptive names that say what they are, everywhere they are used. The start-up and unload behaviour must stay exactly as it is.

Today `InitializeLanguageSupport` takes a `b.LanguageSupport*`. Before the first and third stages it casts that pointer to `fa*` and hands it to `SetHandleTarget` with a stage-specific failure message. It steps `progressStateA` through `progressStateD` from Started to Finished, each typed `b.Progress.State`. `FreeLanguageHandle` pins `languageHandle`, a `b.fe`, checks `GetHandleValue`, and frees it through an `fa*` cast. None of this is wrong at run time. The problem is that the names `b`, `fa` and `fe` tell the reader nothing.

The fix is a pure rename. The namespace `b` becomes `CrtImplementationDetails`, which matches what it holds (`Progress`, `LanguageSupport`, `ThisModule`). `fa` becomes `gcroot`, because its own summary already says it is a slot holding a GCHandle. `fe` becomes `GCHandleSlot`. I could leave the names alone and add comments, or introduce aliases with using directives. But aliases would have to be repeated in every file, and they would leave the unclear declarations in place. Renaming at the declaration means every use reads correctly on its own. The struct layouts (Sequential, Size = 4) stay untouched, so any pointer arithmetic or raw reads through the casts behave the same. `LanguageSupport`'s summary mentions `fa`, so that doc comment needs its wording updated too.

Every reference has to move together or the build fails. That covers the `progressState` field declarations and `languageHandle` in the fields file. It covers the `ResetProgressState*` helpers, `InitializeDefaultAppDomain`, `RegisterUnloadEvents` and `HandleUnloadFailure`. It also covers the static constructor's local `LanguageSupport` and the tests. I should grep for remaining `b.`, `(fa*)` and `fe` uses afterwards. Other methods probably still mention the old names, such as `AllocHandle`, `CreateHandleAndReturn` and any others that take `fa*`. I'll also check that no other symbol named `gcroot` or `GCHandleSlot` exists, since that would cause an ambiguity.

The existing `StartRunsOnceAndUnloadEndsItOnce` test only needs its type references updated. It already pins the behaviour that matters: all four progress states end at Finished, `appDomainRegistered` is 1, and unloading after `AllocHandle` leaves the handle slot reading 0. If that test passes unchanged apart from the renamed types, the rename has not altered behaviour.